The vessel list can only be sorted by DWT or by name. Choosing any other column still sorts by name, so users cannot order vessels by built year, flag, owner, right type, draft, GRT or creator. Every column of the vessel list should be sortable in both directions, so users can find vessels by the attribute they care about.

Right now the filtering code in the vessel view model makes a two-way choice on OrderField. Dwt sorts by v.Dwt. Everything else falls back to v.VesselName ?? v.Name, in ascending or descending order depending on OrderDirection. The VesselOrderField enum is being reworked to have one member per list column: VesselName, Dwt, Built, Flag, Owner, RightType, Draft, Grt and Creator. The old Name and Account members go away. The sorting has to follow that. Adding an if/else branch for each field would double every OrderBy/OrderByDescending pair. Instead I pick a Func<VesselItem, object> key with a switch expression and apply the direction once.

The default arm keeps the VesselName ?? Name fallback, so VesselName and any unknown value sort as they do today. Boxing the keys as object works with LINQ to Objects as long as each column holds values of one comparable type. Null keys, for example a missing owner or flag, should sort first under the default comparer, and that is probably fine. I still need to check any code that referenced Name or Account and the column-header bindings. A test should confirm that each field orders the vessels by its own column in both directions, and that paging still applies after sorting.